In the data-exchange import dialog (dlgDataExchangeImpDs), the field that holds the rows written to the database has a plain name, while its counterpart _objDsSrc is only saved to XML. Readers cannot tell from the name which data set goes to the database and which is only archived. The wanted outcome is a field name that clearly marks the destination data set. Behaviour must stay exactly the same across the partial class files.

Today dlgDataExchangeImpDs keeps two DsNcData fields, _objDs and _objDsSrc. The doc comment already has to explain that _objDs supplies the rows written to the database, while _objDsSrc is only saved to XML. The import loop calls GetChanges on _objDs for Added and then Modified rows, table by table. Other parts of the same partial class use _objDs too: the grid DataSource for the Customer table, the caption setup in UltraGridColInit, the NcData table name for layout load and save, and the optional WriteXml backup. The name gives no hint of its role next to _objDsSrc. I am choosing _objDsDst so the pair reads as source and destination.

The rename is purely mechanical. Every reference in each partial class file has to change together, or the build breaks. The doc comments that name the field need updating as well, so they keep matching the code. There is no change in behaviour: GetChanges still returns copies, row states in the data set stay as they were, and the per-table transactions are untouched. A separate cleanup in the same batch qualifies DsLayCols as clsGlobal.DsLayCols in ctlNstAsm and dlgData, and that one is also only about naming. No new test is needed beyond building and running the existing import path to confirm that added and modified rows are still written.